The shared static state that the game scripts use to talk to each other has names that say nothing: the score script keeps a frame counter and a points value as `t` and `t1`, and the car's movement script keeps its score-based speed boost as `v`. Anyone reading the scripts or the tests has to trace every use to learn what these hold. I want these fields renamed so each says what it holds: the frame count, the points and the speed bonus. Gameplay should stay exactly as it is, and the tests should read clearly too.

Several scripts share state through static fields. The score script has `score.t`, which goes up once per race frame, and `score.t1`, which probably holds the derived points. The car's movement script `m` has `m.v`, an extra amount added to the car's climb each frame. The tests show what these do. Setting `score.t` to `reached * 10 - 1` and running one frame makes the counter show `reached`, so the shown score is the frame count divided by ten. With `m.v` at 0.05 the car rises from 0.1 to 0.25 in one frame, so `v` adds to the base movement. The bonus table in the tests gives 0.05 at 101 points, going up to 0.3 at 1601.

None of that can be read from the names. `t`, `t1` and `v` sit in the tests' constructor reset, in the speed assertions, and in the pause and replay checks. They also sit in each script under src/ that reads or writes them: the counter, the pause and ending logic, and the car controller. Whoever touches the scoring or the difficulty curve has to rebuild their meaning every time. That is the whole problem. The behaviour is fine and the naming is not.

I will rename them in place: `score.t` to `score.frames`, `score.t1` to `score.points`, and `m.v` to `m.speedbonus`. One option is to keep the old fields and add well-named properties that forward to them. That would leave two names for the same state and would leave the cryptic ones in the scripts, which is what I want to get rid of. Another option is to move the state into a new shared holder object, but that is a structural change beyond a rename and would risk changing how values reset between levels. A direct rename keeps every read, write and reset where it is now.

The edge cases are about completeness, not logic. Every script that uses these fields has to be updated, including the ones that reset `score.t` to zero on home or replay and the one that sets `m.v` from the points thresholds. The compiler will flag any use I miss. These are static fields, so Unity scene or prefab serialization should not depend on their names, but I still need to check that no serialized instance field shares a name. The `"highscore"` PlayerPrefs key is a string, not a field name, and stays as it is. The other shared statics, `car_selection.number` and `musiccontrol.control`, already have readable names, so I leave them.

In the tests I will change the constructor reset, the speed test that sets the bonus to 0.05 and back to 0, the loop over the points and bonus table, the high score reload, and the pause, crash and replay checks. All of these will use the new names with the same numbers. The note at the top that explains why parallel test runs are off lists the shared statics, so it must name the new fields. I will also reword its description from "each job of the game" to "each part".

The tests should still pin down the same behaviour. The frame count maps to the shown points at one tenth. The speed bonus steps at the same point thresholds, and enemies appear above 400 and 800. The frame count holds through pause and goes on after resume at the same values, which are 8010, 8011 and 8012. Replay leaves the count at 1 after the first frame, and going home resets it to 0. If all of these pass with unchanged expected values, the rename changes nothing but the names.